The prop bag panel no longer compiles against the current shared UI and item code. Slot prefab setup no longer hands back a GameObject directly. The item-use messages now expect an extra argument. The prop item type and use-generation enums have been renamed or moved. The panel should build again and behave exactly as before in both tabs: slot setup, batch-using materials through the number picker, using other items one at a time, and recognising the red-packet VIP treasure box. Players should notice no difference.

Right now the panel depends on three things that have changed around it. First, both infinite-list callbacks, InfiniteElementNewCallbackProp and InfiniteElementNewCallbackFrag, put the result of slot.SetupPrefabGameObject(template_grid_item_prop) straight into a GameObject. Second, the use paths call ItemManager.Send_MSG_CS_PropItemOperByID and Send_MSG_CS_PropItemOper with three arguments. Third, the code compares against PropItemType.BOX, AwardGenType.VIP_CHEST and PropItemType.MATERIAL. None of these match the current signatures and enums, so the file fails to build. Other UI files are getting the same treatment, for example game_object becoming gameObject and a (Component) cast being dropped, so this is alignment work and not a change in behaviour.

For slot setup, the smallest fix is to take .gameObject from whatever SetupPrefabGameObject now returns, probably a component on the instance. After that the GetComponent<GridPropSquare>() lookups, DisplayOne, and DeltaDepth = 30 in the frag tab stay exactly as they are. I could switch to the returned component directly, but I don't know for sure that it is a GridPropSquare, so keeping the GetComponent call is the safer and smaller step. One edge case: if setup can ever return null, .gameObject now throws where the old code would only have failed at GetComponent. I need to check what the method returns when it fails.

For the send calls, I pass null as the new fourth argument on both paths: the oper_id path that uses select_num, and the grid_index path that uses a count of 1. It is probably an optional callback or extra payload, and null should keep today's fire-and-forget behaviour. I still need to confirm that ItemManager accepts null there and doesn't dereference it. For the enums, BOX maps to PropItemType.PROPITEMTYPE_TREASUREBOX, MATERIAL maps to PROPITEMTYPE_MATERIAL, and VIP_CHEST maps to PropItemUseGenType.PROPITEMUSEGENTYPE_VIP_BOX. That last one also moves to a different enum type. Both Record.type and Record.use_gen_type are compared as ints, so I have to check that the new enum values equal the numbers in the table data. Otherwise the VIP box and material branches would silently stop matching.

A test should check four things. A treasure box with the VIP use-gen type still sets ItemManager.Instance.OperVipBoxItem. A material with use_target 0 still opens SelectNumPanel with a range up to the owned count. A non-material item still sends a USE of 1 with its grid_index. Confirming the number picker still sends oper_id with the chosen count. Both tabs should also build slots with the right DeltaDepth and DisplayOne settings.